The toolbar hyperlink test step no longer matches the UI. The hyperlink has moved inside a container under BottomToolbarController. Clicking the law hyperlink should also be verified by the comment's text, not only by whether the view is shown. The test should follow the current hierarchy and check what users actually see.

The test currently finds the hyperlink at UIRoot/BottomToolbarController/Hyperlink, sets it up with the Hyperlink_Law asset and "Law_ExtendedShift", clicks it, and then asserts that Builders/TribeLeaderCommentView is shown. The hyperlink now probably sits under a HyperlinkContainer. So both the GameHost.Find lookup and the click path need the extra segment, or the lookup and the click fail. I'm changing both together so the setup and the click hit the same object.

The step also needs a stronger check. Just before it, toggling the law tree hides the comment view. I'm adding a click on the Builders portrait before the hyperlink click, so the comment is set up from that portrait. Then I assert on Text(comment) equal to "Longer shifts will raise the walls faster.", the same string checked earlier. That proves the hyperlink led to the extended-shift comment, not just that some view became visible. The later toolbar toggle and the Need_Food setup stay as they are.